In the no-module (stand-alone) mode, the 8540 prime mover does nothing. Its mode, start/stop and set-point commands go nowhere, and a data request produces no reading, so the speed and torque shown by the EMS stay empty or stuck. We want the simulated acquisition to behave like the real drive. It should accept its commands, move its speed or torque toward the set point of the active mode while running, fall back to rest when stopped, and answer data requests in the layout the 8540 controller already decodes. This lets the prime mover be used and tested without hardware.

Today this simulated acquisition handles commands in WriteAcq and generates inputs for other modules, such as the 8960 on Ask8960Switch. None of the 8540 commands has a case, though, so they probably fall through the switch untouched. The class also has no ReadAcq of its own, so after an Ask8540Data there is no reply for the 8540 receiver to pick up. The drive never shows a reading without the real module.

I will keep a small amount of state: the mode (torque or speed), whether the drive is started, the two set points, the two current readings, and a pending reply. SetSpeedMode8540 and SetTorqueMode8540 choose the mode and stop the drive, as a mode change does on the real drive. The three start commands set it running, and the two stop commands clear that. Set8540Speed and Set8540Torque carry big-endian words in whole rpm and N.m, so I read them as a signed short from the two command bytes. On Ask8540Data, each reading moves half way toward its target. The target is the set point when the drive is started in that reading's mode, and zero otherwise. I thought about a time-based ramp using tInit, but halving on each request is deterministic, still looks like a drive settling, and gives exact numbers a test can check. Forward and reverse both just start the drive; the sign of the direction is not modelled here.

The reply has to match LV8540Controller.ConvertData: speed as a word in rpm, then torque in hundredths. So I pack a 4-byte buffer with Utils.ConvertFloatInTwoBytes, using speed and torque times 100. The new ReadAcq returns false when no reply is waiting. Otherwise it copies up to the caller's length and clears the reply, so one request gives exactly one answer. Other parts have to change too. The receiver's PortCom8540 must not cast a non-module acquisition to GarmeTecPtsAcq, and InitModule8540 should apply the port afterwards. Process8540 must drop commands addressed to other modules instead of looping on them forever. Ask8540data probably needs an empty command array rather than null.

A test should run the receiver in StandAlone mode through LV8540Controller into an Ems8540 buffer. With a speed set point of 1600 and the drive started, readings should go 800 then 1200, torque should stay 0, and after a stop the speed should halve from its last value. This should hold for both the CW and CCW functions. In torque mode with a set point of 2, torque should read 1 then 1.5 while speed stays 0. Queue tests should check that a foreign command at the head is dropped and the requests behind it are still served.